The per-machine equipment record in the PM model cannot be written from application code. The machine, input-lot list, run status, current work order and route step, production counts and audit fields are all read-only. Production orders and results now need to record what each machine is running and how much it has produced, so these values must be assignable and savable instead of only loaded.

Today every property on this equipment record is a get-only auto-property, so it can only be filled when the data layer loads a row. Nothing in application code can assign EquipID, TuipLots, RunStatus, PodID, ProdID, Count01, Count02 or the Create/Update audit fields. The new production order and route order entities (ProductOrderDetail keyed by PodID, ProductRouteOrderDetail keyed by ProdID) mean a save of an order or result probably has to point the machine at the current detail line, note its input lots and bump its counters. That needs writable properties. I'll add plain setters rather than a constructor or a separate update DTO, because the sibling entities are all simple get/set classes and the data layer works with them that way.

I'll only open up what the workflow writes. EquipCode, Attr01–02 and Status01–03 stay read-only, since they belong to the master record or to the device. Some edge cases: PodID and ProdID are non-nullable, so "no work order or product" has to be written as 0, not left unset. Count01 is an int and Count02 a decimal even though both share a display name, so callers must pick the right one. CreateDate/CreateUser and UpdateDate/UpdateUser now need to be filled on insert and update. The callers that do the writing are in other files and still need a look. A test should check that values assigned to each newly writable property are saved and read back unchanged, including PodID/ProdID reset to 0.